When the work passed to WD.BkgWrker throws, the exception is silently lost. The wait dialog closes as though the work succeeded, and the caller carries on with no sign that anything failed. Callers need to see that failure. An exception raised by the background work should reach the code that called BkgWrker as the same exception type, with its original stack trace.

BkgWrker runs doWork on a BackgroundWorker and then stays in a loop that advances k until the RunWorkerCompleted handler sets ex to false. When doWork throws, BackgroundWorker catches the exception and stores it in args.Error, but the handler never reads it. It only clears the flag. The loop exits and the method returns normally, so the failure disappears. I need to keep args.Error in a local inside the completion handler, next to clearing ex. After the loop ends I rethrow it on the calling thread.

I don't want to use a plain throw error, because that resets the stack trace. Wrapping it in a new exception would change the type that callers catch. ExceptionDispatchInfo.Capture(error).Throw() keeps both the type and the original trace. That means adding a using for System.Runtime.ExceptionServices. When the work completes without error, error stays null and nothing changes. A test should call BkgWrker with work that throws InvalidOperationException and assert that this exact type comes out. It should then confirm WD.Cls still closes the dialog afterward.